Each hall test should start from a clean state. Today the web request managers for boxes, shares and ticket exchange are singletons that outlive a hall reset. A request cut off with the old hall can therefore carry its guard into the next test. Tests then have to clear manager fields by hand to stay independent.

The fixture's reset already walks static fields and nulls them out. It also rebuilds Desk.Players through the private NewPlayers method and gives Room a fresh CurrRoomInfo. The web managers BaoXiangManager, ShareManager and TicketExchangeManager are made once and held in a private static _instance. Any in-flight guard or cached data on them survives into the next test. That is probably why the manager tests clear BoxInfoList, JdConfList, UserJd and BoxPrizeData by hand. Clearing fields one by one is fragile, and it misses private guard state.

I will null each _instance by reflection, so the next Self access builds a fresh manager. The reflection lookup assumes each class has a field named _instance, static and non-public, and that Self creates the instance lazily. I still need to check this for all three. With that in place, ManagerTests can call HallFixture.Start instead of repeating its own boot sequence, and can drop the manual clearing. A test should pin down that a manager from one hall start is not the same instance after the next start. It should also check that Init completes with no leftover guard from the previous hall.